Reports created on the server can today only come back as a PDF (shown in the PDF viewer) or as a file opened in another program. Users want a further format choice that shows the report with its data inside the client's own report viewer, where they can zoom and print it. Closing that view should clean up after itself, and existing formats must keep working.

ReportHostHelper provides a ReportSource attached property so XAML can bind a Crystal ReportDocument to the viewer, because the viewer's report source is set through ViewerCore and a plain binding cannot reach it. The property type, getter and setter all use the bare name ReportDocument, which comes from the CrystalDecisions.CrystalReports.Engine using directive. For the new in-app viewing I am adding a view called ReportDocument in Telrovik.Client.Reporting so it pairs with ReportDocumentViewModel through CorrespondingView. In C#, a type in the enclosing namespace wins over one brought in by a using directive. So the helper would quietly register the attached property against the view type, and binding the view model's Report to it would fail.

Renaming the view would break the naming pairing. Fully qualifying every use is noisy. A using alias, CrystalReportDocument, keeps the helper readable and matches the alias the view model uses, so I swap all four uses and note the clash in the doc comment. OnReportSourceChanged probably casts the new value as well, so that body still needs a look to confirm it targets the Crystal type. A test should check that the registered property type is Crystal's ReportDocument and that a bound report reaches the viewer.